The player class has become hard to read. A float that holds last frame's Y value carries a vector-style prefix, so it reads as a Vector2. The method that finishes the level through the door has a joke name that says nothing about what it does. Many expressions carry casts that do nothing, such as casting float results to float or widening floats to double just before Math.Round. The map-edge threshold is worked out again in a temporary local instead of reusing the existing field. Please tidy this up without changing how the game behaves.

The player's Update stores the previous Y position in a local called v2LastY. That prefix is the convention for Vector2 fields such as v2Position and v2CollisionPosition, but the value is a plain float. Anyone reading the "bump them up on an edge" check could take it for a vector. The fix is a rename to fLastY, matching fTriggerAngle and the other float fields, in every place it is used. Those places are the declaration, the two comparisons in the edge check and the assignment back into v2Position.Y.

The door handler calls a private method named Woohoo from three branches. These are an unlocked door with no classmate, a locked door with the key, and being stuck with a classmate. The method sets iNextLevel to the current level plus one and sets bLevelFinished. EnterDoor says what it does. It is private, so only these three call sites need to change, although I should still search the project for other references.

Most of the noise is casts. MathHelper.ToRadians already returns a float, so the (float) in front of it inside the collision-position Sin/Cos expressions is redundant. fDoorRotation and v2Position.X/Y are floats, and a float converts implicitly to double, so Math.Round picks the same double overload without the (double) casts. In the trigger offset, 384f divided by an int iHeight is already a float, so the inner and outer casts can go. Vector2's constructor takes floats, and an int Height converts on its own. The outer (float) around Math.Sin/Cos and Math.Atan2 must stay, because those return double.

The risky part is the field initialiser for fMapSizeDivByTen, SceneVariables.SIZE / (float)SceneVariables.ROWS. Dropping that cast is only harmless if SIZE is itself a float. If SIZE and ROWS were both integers, the division would silently truncate and shift the door-distance check, the edge bump and the grid mapping in CheckMapPosition. Before I remove it I have to confirm SIZE's declared type. If it turns out to be an int, the cast stays.

UpdateAlternativePosition builds a local, tmp = SceneVariables.SIZE / 10f, and compares against it three times. The field fMapSizeDivByTen expresses the same idea, and its name says "divided by ten". Reusing it removes the duplicate and keeps a single definition of the cell size. That is only equivalent if ROWS is 10, so I need to check the value of SceneVariables.ROWS. If ROWS differs, this substitution would move the alternate-quad thresholds and I would keep a separate value. Reusing the field is still better than introducing yet another constant, because the grid size should have one source of truth.

No behaviour is meant to change, so tests should pin down numeric equality of the results. fMapSizeDivByTen should keep its current value, especially that it is not truncated. The alternate-quad switch should still trigger at the same X and Y thresholds near the left, right and top edges. CheckMapPosition should map the same positions to the same iX and iY, clamped at ROWS - 1. The door-rotation test should still accept 0 and ±6 after rounding. Entering a door through each of the three branches should still set iNextLevel to iLevel + 1 and mark the level finished.